The main window has no way to open an image. Opening is supposed to let the user pick a file, record its name, size and open state, and show it in the window's image area. Today nothing in the form triggers that, and the picked image never shows in the window the user is looking at. Users need a working Open command on the main window.

Form1 today is only a fill-docked Orig_Panel and a bottom ProgressBar. It has nothing the user can click. Global.FileOpen_ThreadProc creates its own new Form1, so anything it puts into Orig_Panel lands on a hidden window and not on the one on screen. I'll make that proc fetch the running form through Application.OpenForms[0]. In the form, I'll add a top-docked, auto-sized FlowLayoutPanel so further buttons line up without manual placement. A small AddButton helper builds each button. Its click handler starts the given ThreadStart on a fresh thread set to STA, because file dialogs need an STA apartment. Running the dialog off the UI thread also keeps the form responsive.

That proc touches Orig_Panel from a worker thread. Whether it marshals that call back to the UI thread still needs a look. Tests should pin down two cases: choosing a bitmap sets OrgImg_FileName, the width and height, ImgOpen_Flag = 1, and puts TempBMP on Orig_Panel; cancelling leaves all of that untouched.